The search-bar filter handler names its lowercased query "olho", which tells a reader nothing about what the variable holds. Renaming it to say what it is would make the filtering logic easy to follow. Matching behaviour must not change.

The SearchBar.TextChanged handler lowercases e.NewTextValue into a local called olho. It then filters originalSelectionItems, keeping any item whose lowercased SelectionId or SelectionDescription contains that text, and assigns the result to Options.ItemsSource. The logic is fine, but the name is unclear and gives no hint that it is the normalized search query. Other files have the same kind of opaque local (oggiban, theBroj, wda, ispa), so I am giving this one a descriptive name too: searchText.

This is a rename of a local only. Both uses inside the Where predicate have to change together, or the code stops compiling. Nothing outside the handler sees the variable, and the case-insensitive matching stays as it is. A test should fix the existing behaviour. Typing "ab" should still match an id like "XAB1" or a description like "Tab". Empty text should still return every original item.